Decoding a property string that was escaped by PropStringEncode leaves "%26", "%3B" and "%3D" in the text. Values containing '&', ';' or '=' therefore do not come back as they were saved. Decoding should restore those three characters so that encode and decode round-trip.

The decode loop goes over CHAR_AMPERSAND, CHAR_SEMI_COLON and CHAR_EQUAL_SIGN. For each one it replaces HttpUtility.UrlPathEncode(charString) with charString. UrlPathEncode leaves all three characters unchanged, as the existing comment says, so each Replace swaps a character for itself and the escaped sequences survive. The cause is using the wrong encoder as the source of the search text. The fix is to ask Uri.EscapeDataString for the search text, because it escapes all three characters.

It is probably worth checking that EscapeDataString gives exactly the case PropStringEncode writes (for example "%3B" and not "%3b"), because Replace is case-sensitive. A test should round-trip a value holding '&', ';' and '=' through PropStringEncode and back. It should also cover plain text that contains no escapes, which must come back unchanged. Stored strings that were saved while the decode was broken still need a look, since decoding them now changes their contents.